Continuous beam weapons apply their full per-shot heat to the target on every frame that the beam touches it. Targets therefore heat up far faster than intended, and the amount depends on frame rate. Heat should spread over the fire time the same way damage already does. Separately, a beam's color gradient is set up with a wrong second key time.

In the beam branch, each frame the raycast hits, Collide receives damage scaled as owner.def.damage / owner.laserFireTime * Time.deltaTime. That spreads the shot's damage across the whole fire window. The heat argument, however, passes owner.crit.blueprint.heatInflict raw. So a beam lasting laserFireTime applies roughly heatInflict times the number of frames, and the result swings with frame rate. I'll scale heat the same way as damage so the total over a full burn matches heatInflict. I'm not changing Collide itself, because projectile weapons probably call it with whole-shot values, and per-frame scaling belongs at the beam call site.

In the gradient setup, gckArray[0].time is assigned 0 and then reassigned 1, while gckArray[1].time is never set. The second time should go to index 1. A test should fire a beam at a target for the full fire time and check that heat accumulates to about heatInflict, not a per-frame multiple.